When the API returns an error whose body is not JSON, such as an HTML error page, the client's error handling throws while it tries to log the message. Such failures should still give the caller's usual empty, false or default result. Any missing message should simply go unlogged.

In this file's error branches, the generic list fetch and the single-item fetch read the failed body with ReadFromJsonAsync<ApiResponse<object>> only so they can print its Message. A body that is not JSON makes that read throw a JsonException. The existing comment already notes this. So a failure meant to return an empty list or default! instead throws to the caller. The same call shows up in the other client service, in the bool, decimal, data, list and string paths. I want a single shared helper that reads the message, catches JsonException and returns null. Each site then logs through that helper and still returns its existing fallback. The helper only catches JsonException, so transport faults keep propagating. The stale comments need updating too.

Tests should cover a 500 response with an HTML body, a 502 and an empty 404. They should assert the empty, false, null or "" results. Stubbing a raw body probably calls for a new body argument on Reply.